In the Kaplan–Meier radiotherapy filters, stage IV cases without surgery and with no radiotherapy recorded still get counted as definitive percutaneous radiotherapy. An ADT-only case, for example, lands in these groups, which skews the survival curves. A case should only match a radiotherapy filter if it actually has radiotherapy.

Today this specification accepts a stage IV case (CommonService.IsIV) with an empty SurgeryType when every row from GetRadiotherapiesRows() has RadiotherapyType "P", and then checks that all of them have RadiotherapyTime "D". All() returns true on an empty sequence, so a case with no radiotherapy rows passes both checks. The existing comment even says so. That is the bug.

The smallest fix that keeps the current nested structure is to require Any() ahead of the existing All() on type. The timing check sits inside that branch, so it is covered as well. The same gap is in the LDR and HDR specifications and in the combined filter's options, including the with-systemic-treatment variant. All of them need the same guard so the filters stay consistent. The comment here should say the guard is needed rather than describe the pass-through as expected. A UI test should strip the radiotherapy from an ADT-only case, apply a brachytherapy filter, and assert that zero primary cases match.